When a Facebook session opens but its access token turns out to be bad, the Facebook network logs out quietly and never tells listeners. The guest session stays online, but nothing reports a failed Facebook login. Listeners should receive a failed Facebook login while the guest session remains ONLINE.

Right now FacebookSN's facebookSessionOpenedEvent starts the CheckToken coroutine. When the token is no good, CheckToken logs "Access Token no good, logging out" and calls FacebookAndroid.logout(), and nothing else happens. The comment above it says listeners never see a session whose token failed. That is true, but it leaves anyone waiting on socialNetworkLogin hanging with no result at all. The fix is to report the bad-token path through facebookLoginFailedEvent(null) right after the logout, so it reaches listeners the same way a normal failed login does. I am not inventing a new signal. The comment needs updating to match.

The test builds on a guest login that has a challenge from Ann. It subscribes to socialNetworkLogin, logs in with FacebookSN, and steps the engine. Then it fires FacebookManager.sessionOpened() and steps again. The test should pin two things. First, exactly one event arrives, "fFalse", and no success event comes before it. Second, the Online state is still ONLINE, because the guest session beside Facebook must survive the failure. The test relies on the fake FacebookManager making the token check fail, which probably needs a quick look.